The designer tests read like tests of the generated API, not of the designer a user works in. They name toolbox tools by internal identifiers such as "ActorToolboxItem" or "CommentSubjectsToolboxItem", which no user ever sees. Some tests only wire elements together in code and then read the links back. The tests should instead drive the diagrams through their tools, picked by the names shown in the toolbox, and check what the user gets. That includes which way a generalization or extend link points when it is drawn from one element to another.

Right now the use case diagram tests start with ActorsUseCasesTheirLinksAndCommentsAreMadeAndNavigated. It builds actors, use cases and a comment, links them by calling ConnectAssociation, ConnectGeneralization, ConnectInclude, ConnectExtend and ConnectCommentSubjects directly inside a transaction, and then reads back AssociationTo, SuperTypes, Included, Extended, Subjects and Comments. That only shows that the generated relationship code keeps both ends in sync. It says nothing about whether a user can make those links on the diagram. The class, activity and dratenix test classes have matching "made and navigated" tests, so the same decision applies to all of them.

The other tests already go through the toolbox with Tool(name) and ConnectWith(name, source, target). The names they pass, though, are "UseCaseToolboxItem", "AssociationToolboxItem" and so on. "CommentSubjectsToolboxItem" shows the problem clearly: the user sees a comment link tool, not a tool named after a relationship. I want the tests to pick tools by the names a user would recognise: "UseCase", "Actor", "Comment", "Association", "Generalization", "Include", "Extend" and "CommentLink". This depends on the helper behind Tool resolving those names. I need to check how it matches, whether by display name or caption, and make sure every diagram's tools resolve without clashes. The class diagram has "Class" and "Interface", and the activity diagram has "Task" and "Flow". If names are unique per diagram, the count checks (8 tools here) stay as they are.

I could keep the navigation test and just rename tools elsewhere, but that leaves a test that runs no user gesture. What it really checked that matters is direction, and direction belongs in the connection test. So I drop it and add two checks there. After ConnectWith("Generalization", clerk, person) succeeds, clerk.SuperTypes should hold only person, which means dragging from the subtype to the supertype. After ConnectWith("Extend", pay, order), pay.Extended should hold only order, which means the drag starts at the extending use case. Those are the mistakes a connection builder could make in silence, and the old test never caught them because it called the builders with the arguments already in the right order.

The refusal cases stay. A second association between the same pair is rejected. Association to a comment is rejected. A repeated generalization, include from an actor and extend from an actor are all rejected. A comment link drawn from a use case to a note is rejected. The association connector check, that FromShape is the clerk's NodeShape, stays after the connections.

The validation theory runs once for each of ValidationCategories.Open, Save and Menu. I am dropping Save. The other two categories stay, and the assertion that loops of each kind and comments with no subject are reported stays too. I still need to check which categories the loop and comment-subject constraints are declared for. If Save is not among them, that row asserts something the designer does not do.

The dratenix tests also need this. They currently build their own Store, Do and Validate helpers. They should derive from the shared designer test base, passing the dratenix domain model, its diagram-rule switch and its toolbox creation, so that they run through the same toolbox path as the other diagrams. Their own "made and navigated" test goes for the same reason as the others. In the class diagram test, the MultipleAssociationShape lookup becomes a bare ShapeOf call. This assumes ShapeOf already fails when no shape exists, which I need to confirm.